The G3Tests helper `ReplaceWithDd`, which drives the replacement screens, always replaces the ticked Fee+Tax rows with exactly one split and one DD. Tests cannot use it to replace dues with several parts, for example 3000 + 2900. Those cases are now being tested elsewhere, including a split that pays nothing (issue 59). I want the helper to accept several amounts and create one DD per part, each with its own number. Callers that pass a single amount must behave exactly as they do today.

Right now `ReplaceWithDd` ticks the rows of `dgschol` whose column 10 is in `ticked`. It answers "How many splits" with "1" and clicks Button5. On the `replacement1` screen it fills row 0 of `dgschol1` with DD, `due` and `amount`, then clicks Button6. On the `replacement2` screen it asserts there is exactly one row. It fills that row with the amount copied from column 1, DD, today's date, "303030" and "Axis Bank", clicks Button2, and expects "Successfully Replaced!". Because the count of one is fixed in four places (the typed answer, the split row, the entry row filled and the entry row assertion), a multi-part replacement is impossible through this helper.

The shared `SplitSecondDue` fixture is taking space-separated parts, and PaidTests now splits dues in three. I want `ReplaceWithDd` to follow the same convention: `amount` becomes a space-separated list. The number of parts drives the typed split count, the rows filled on both screens, and the expected `RowCount`. Adding a separate array parameter would break the pattern the fixture uses and force callers to change. Reusing the existing string keeps every current call, such as the default "5900", working unchanged: one part gives "1", row 0 and "303030".

Each DD needs its own number, so I build it as "30303" followed by the row index. Index 0 gives 303030, which stays the same as today, and the next row gives 303031. This only works up to ten parts before the number grows a digit. That is acceptable for tests, but worth knowing. All parts share the same `due` date, because the helper takes one `due` and the tests in question use a single date. The `ticked` parameter stays independent, since which rows are replaced is a different question from how many parts replace them. Column 5 on the entry screen still copies column 1 for each row, so each instrument amount matches its part.

A test should check that a replacement with two parts produces two entry rows and still reports success. Existing single-part callers should pass without any change. Any G3 test that later wants multi-part replacement probably also needs to assert the resulting dues. That test still needs writing, alongside whatever behaviour issue 59 fixes.